The solution fails to compile because many files import Lemonade namespaces that no file in the project declares, such as Lemonade.Utility, Lemonade.Geometry and Lemonade.CollectionHelper. These stale imports should be neutralized so the build gets past unresolved-namespace errors.

This file's header imports Lemonade.Utility.Collections, Lemonade.Utility, Lemonade.Utility.Constants, Lemonade.Geometry and Lemonade.CollectionHelper. Nothing in the codebase declares any of these namespaces, so each one is an unresolved using that breaks compilation. The same pattern repeats across many other files, which also pull in things like Lemonade.Collections, Lemonade.Geometry.Common and Lemonade.CadSytemInterface. I could delete the lines outright, or create empty stub namespaces to satisfy the compiler. Stubs would only hide the problem. Deleting would lose the record of what each file once depended on. So I comment each one out with a short note explaining why, which keeps that record visible.

Imports of Lemonade namespaces that do exist stay as they are, including Lemonade.Mathmatics, Lemonade.Helper, Lemonade.Core and the bare Lemonade. If a file actually uses a type it expected from a missing namespace, that still fails. Those errors then point at real missing types, which need a separate look. The check for this change is a build that reports no unresolved-namespace errors for these imports.